Several methods in the weapon list plate script use cryptic local variable names: text1/text2 in the effect-text builder, ngg and ggx in the gold-cost calculation, x for the skill contribution added to the mastery totals, and x again in the next-weapon check. Anyone reading or changing this code has to reverse-engineer what each variable holds, which makes bugs in the level-up cost loop and the mastery bookkeeping easy to introduce. Rename these locals so each one says what it holds, with no change at all to behaviour, displayed text, costs or saved data.

KoukaTextBuild works with two locals, text1 and text2. text1 is a float that holds the numeric effect value: either the weapon's base attack value plus a per-level step, or a skill's raw column 5 value. text2 is the formatted string that gets returned. The names hint that both are text, but only one of them is. I want to call them value and text so the division by 100 or 10 for skill types 6, 7 and 12 reads as scaling a number. The existing comment about display scaling stays accurate under the new names.

NeedGold is harder to follow. ngg is the running total cost across successive level-ups, up to GlobalParam.weponLevelUpTime of them. ggx remembers the last total the player's GlobalParam.haveGem could cover. When the next level can't be afforded, the loop falls back to ggx, but only if buyCount is greater than zero. Otherwise it keeps ngg as the price of one level, so the label still shows a price and the button stays disabled. I'll rename them cost and affordableCost, and update the inline comment that mentions ngg by name so it doesn't point at a variable that no longer exists. The skill branch (plateType 1) assigns the same accumulator, so it gets the same name. The final return and the buyCount==0 → 1 fallback stay exactly as they are.

In the purchase path, the loop over WeaponSkillDatas computes x as column 4 plus column 5 times (skill level − 1). That is the skill's value at its current level, and the code adds it to the matching MasterAbrtyiNum key. finalValue says what it is. CheckNextWeapon sets x to true when the weapon's column 5 equals its MasterCount, so allMastered is the honest name. I'm deliberately not folding that method into a direct return of the comparison. This is a rename pass, and a structural change would blur the review.

I'm also leaving other oddities alone: misspelled PlayerPrefs keys such as "WeponNum", "WeapnLevel", "WeaponAbirty" and "MasterAbrtyiNum", the local name tikaram, and the loop index xx. The keys are persisted save data, so renaming them would break existing saves. buyCount and plateType are fields and may be used elsewhere, so they keep their names too. The new local names need to avoid shadowing any field. value, text, cost, affordableCost, finalValue and allMastered should be checked against the class's members before I commit to them. In particular, a field named text or value would be plausible on a MonoBehaviour plate. It would compile fine, but it would be confusing.

On edge cases: since only identifiers change, every expression should keep the same types and evaluation order. value stays a float, so "+"+value/100+"%" still formats as a float division, just as before. cost stays an int, and the (int) casts on each level's price are still applied per iteration before summing. I'll make sure no rename accidentally merges two variables or changes which one a branch assigns. The trickiest spot is the else branch that restores affordableCost only when buyCount>0.

For testing there's no intended behavioural change, so a test should pin down the existing outputs. For a few fixed PlayerPrefs states and haveGem values, NeedGold should return the same cost and leave the same buyCount. That covers an unaffordable first level, several affordable levels with a cap hit partway, and the level cap from column 4, including the −1 meaning no cap. KoukaTextBuild should produce identical strings for skill types 6, 7, 12 and the default. The mastery totals written after a purchase should also match the earlier values.